The command-line client host that drives the headless scenes has two gaps. First, the Texas lobby now builds several room lists from one prefab, and a table's seats are made the same way, so many sibling objects share a name. Paths like "Root/child" always reach the first of these, and the paths that the texts and images listings print cannot tell them apart. Paths need a way to address each same-named sibling, and the listings must print paths that lead back to the exact object. Second, nothing can simulate a tap on the screen. A "tap" command is wanted that taps for one frame.

Today Find splits the path once at the first slash. It matches the root by name among the parentless objects in EngineLoop.AllObjects and hands the rest to Transform.Find. Transform.Find returns the first child with a matching name at each level, so when rows come from one prefab, only the first is reachable. PathOf has the same blind spot: it joins the plain names up through the parents, so two different objects can print the same path in "texts" and "images". Anyone copying a path from those listings into "call" or "set" can end up acting on the wrong object without any warning.

I want one notation that both functions share, so that a listed path always finds its object again. A "#n" suffix on a path segment meaning "the n-th child of that name, counting from 0" is small, and it leaves every existing path valid, because a missing suffix means index 0. I considered using sibling indices alone. That would break the readable paths the tests and the lobby hints already use, such as "TexasLobbyUI/TableOptions/Panel_Normal/Slider_Bets".

To support this, Find has to walk every segment itself instead of relying on Transform.Find. At each level it splits the segment on '#', counts down among the children whose name matches, and stops with null as soon as a level has no match. The root level stays a plain name match. PathOf is rewritten to count how many earlier siblings share the object's name at each level, and it appends "#n" only when that count is above zero. The first of a group therefore prints without a suffix, which is exactly what Find reads as 0. Some edge cases remain. A name that itself contains '#' would be misread. A non-numeric suffix makes int.Parse throw rather than return null. A root name containing '#' is never split. I accept these for a debugging tool, but they are worth keeping in mind.

The tap command is just a dispatch to EngineLoop.Tap, followed by printing "tapped". The help line and the header comment also have to list "tap". How EngineLoop carries a one-frame tap into the input layer still needs a look on that side.

Tests should pin down the round trip. For each object in a scene with repeated rows, Find(PathOf(obj)) should return that same object. They should also check that "name#0" and a bare "name" resolve alike, that an index past the last match returns null, and that old unsuffixed paths still resolve. For tap, a test should check that the input reads as pressed for exactly one frame.